Several market-data grids still declare and create some of their columns as DataGridViewTextBoxColorColumn, while every other column in the same grids is an M4DataGridViewTextBoxColumn. This affects the ten dataGridViewTextBoxColorColumn fields in one form and the Last column in another. We want every grid column to be the project's standard M4 text-box column, so the grids behave and render consistently and no longer rely on the separate colour column type. The grids must keep the same columns, names and layout, and the forms must still build and open in the designer.

In this form the designer code declares ten fields, dataGridViewTextBoxColorColumn1 through dataGridViewTextBoxColorColumn10, all typed as DataGridViewTextBoxColorColumn. InitializeComponent creates numbers 6 to 10 with that type. Right beside them, Index, Price and ChangePrice are M4DataGridViewTextBoxColumn. Another form has the same mix: its Last column is a DataGridViewTextBoxColorColumn, and the surrounding Ask, ltt, PercentChange, High and Low columns are all M4 columns. That inconsistency is the thing to remove. The same work trims unused usings such as M4.Uttility, Nevron.System and Nevron.Chart.WinForm, so this is probably part of a wider cleanup that moves away from the colour column type.

The simplest correct fix is to change the declared type and the constructor call together, so each field's declaration and instantiation agree. I am keeping the field names, even though "ColorColumn" no longer describes the type. Renaming would touch every designer statement that sets these columns' properties and adds them to nDataGridView1's column collection. It would also touch any handler code that refers to them by name, which is churn with no behavioural gain. Another option is to leave the colour type and make it derive from or wrap the M4 column. I am not doing that, because it keeps two column types alive when the goal is a single one.

I only know where columns 6 to 10 are created. Columns 1 to 5 are declared, but I still need to find where, or whether, they are instantiated. If they are created elsewhere with the old type, that assignment will no longer compile. If they are never created, they are dead fields, though changing their type is harmless. I also need to check any code that casts a grid column to DataGridViewTextBoxColorColumn, or that uses members specific to it, for example a colour setting applied to Last or to these columns. Such code would break or silently lose behaviour once the columns are plain M4 columns. Any cell colouring would then need to come from wherever the M4 grid already handles it, and that still needs a look.

The designer property blocks for these columns presumably set only common column properties such as HeaderText, Name and Width. If any of them set a property that exists only on the colour type, that line has to go, or the form will fail to compile or to load in the designer. Other files in the same change also need consistent edits. In the form with Last, both the declaration and the GALNOTIA-qualified construction switch to the M4 type.

For verification, the key point is that the project builds with no remaining references to the old column type in these forms. Each affected form should open in the designer without errors. Each grid should keep the same number and order of columns, with the same header text, and with data still bound or filled into the Last column and the ten renamed-type columns. A quick runtime check that price updates still appear in those cells would catch any lost formatting.